The tests for the register console and the transfer tool need to cover several failure paths that users hit. A second malformed host IP should simply bring the prompt back again. A command with a non-hex digit, such as "0G 00", should be answered with "Invalid command" instead of ending the command loop. A command whose reply never arrives should report "response not received" rather than waiting indefinitely. On the transfer side, a datagram that does not decode should be dropped, not counted or written. The tests should pin all of this down so it cannot quietly regress.

The console scenario test feeds a scripted stdin. Today that script has one bad address, "1.2.3", then valid commands, then "0A", then "0A 00". A fake peer records every command it receives and answers each one. The test waits 15 seconds for the program's thread and then checks both the list of sent commands and the order of the console output. I want the script to exercise three more paths. The first is a second malformed address, "1.2.3.x", which should produce a second "Enter valid Host IP Address: " prompt. The second is "0G 00". Because only the length of a command is checked, this input goes into Convert.ToByte, and the comments say that exception escapes the loop. Now it should print "Invalid command" and keep going. The third is "02 00", a command the peer receives but never answers.

For the lost reply, the peer records the command and then skips straight back to receiving. The recording step matters: the expected sent list must include "02 00" between "0D 00" and "0A 00", which shows the command really went out before the wait began. Because no reply comes, the program gives up only after the 30-second receive timeout on the response socket. The current 15-second join would abandon the run first, so I raise it to 60 seconds and add a comment explaining why. I prefer that to shortening the timeout inside the program, because the tool really can take up to 20 seconds to answer a calibration command. The expected output then gains the second IP prompt, a second "Invalid command", and "response not received" before the final "Already Connected". That last line confirms the session survives both the bad hex command and the timeout.

For the transfer tool, before the four well-formed text packets, the test sends a 9-byte raw datagram. That is the kind of binary payload the tool streams when it does not encode as text. Its length matches none of the 18, 26, 42 or 74 characters that decoding accepts, so today samples either keeps the previous packet's values or stays null. That means the loop counts the packet and either writes a stale or empty line or fails on samples.Length. With samples cleared on each receive and the counter bumped only after a successful decode, the raw datagram should vanish. I still need to check that the existing assertions on the output file expect exactly the rows from the four good packets, so that a stray row or a miscount would fail the test.

The program-side fixes this relies on live elsewhere. Those are the retry on a bad address, the try around command parsing, the receive timeout, the reset of status in Enable, and the null samples check. This file only states the behaviour they must produce.